In the UpdateSchedule ownership check, the local holding the matched existing row is named `Spredel`. The name is unclear and says nothing about its role. Readers should see at a glance that it is the stored row whose `userId` overrides an illegal change, and the behaviour must stay exactly as it is.

When `delList` is non-empty, the loop looks up the entry with the same `id` as `item`. If that entry exists and its `userId` differs from `item.userId`, it logs a "#84# UpdateSchedule 非法" message and puts the original `userId` back onto `item`. The lookup result is called `Spredel`. Its meaning is unclear and it hides the point of the check. I'll rename it `storedRow`, which says it is the already-persisted counterpart. Other files are getting the same kind of rename in this pass (`dictfFailedCheck` becomes `completeById`, and `sule` becomes `childResult`).

This is a rename only. The `Find` predicate, the null and userId comparison, the log text and the reassignment all stay the same. No other code refers to this local, so nothing outside the block needs to change. Existing tests should cover it. A test worth having is one where a row with a mismatched `userId` comes back with the stored `userId` restored, and a row with a matching `userId` is left untouched.